Reverse lookup of a static member's name from its value never finds anything: asking for the property or field name that holds a given value always comes back null. Converters depend on this to turn a value back into its named constant or static property, so conversion to a name is broken.

FindPropertyName and FindFieldName filter members with p.Equals(@as) and f.Equals(@as). That compares the PropertyInfo or FieldInfo object itself with a value of type T, which can never match, so FirstOrDefault always yields null. The existing comment on FindPropertyName even notes that it compares the member rather than its value. The fix is to read each member's value and compare that. These lookups sit next to GetStaticFieldNames and GetStaticPropertyValue, which work with static members, so I read with a null instance. That means filtering first: for properties, keep those with a public getter (GetGetMethod() is non-null) that is static; for fields, keep those where IsStatic is true. Otherwise GetValue(null) would throw on instance members.

I use the static object.Equals so that null values on either side are handled without a NullReferenceException. When several members hold equal values, the first one GetProperties or GetFields returns wins, and that order is not guaranteed. Indexed static properties would still fail, because GetValue(null, null) passes no index arguments. That probably needs a look later. A test should check that a known static property and a known static field map back to their names, and that an unknown value returns null.